On the workout display page, the list of friends who took part and the list of people who liked the workout do not render properly. Neither has an item template, so each entry shows no avatar, no readable name and nothing to tap through to the person. Friends should appear as rows with an avatar and full name. Likes should appear as compact tiles with an avatar and first name underneath. Tapping an avatar should open that user. Names should pass through the app's HTML-to-Unicode conversion where it is available. The page must also keep building after the UserPage cleanup.

The page's constructors are being reorganised. The parameterless one will assign item templates to each bindable layout, and the workoutId overload will chain to it before calling LoadWorkout. That way both entry points get the same templates. Stats, images and participants already have builder methods. Friends and Likes need their own: a row layout and a tile layout. The class also carries a QueryProperty for _workoutId, and so does the other partial declaration. Since navigation now passes the id through the constructor, I drop that attribute from both declarations, which matches what is happening to UserPage. Whether anything still routes to this page with a workoutId query string needs a check before I rely on that.

Both new templates share the avatar, so I factor it into one helper. It builds an AvatarView at size 50 with a grey fill, white text and the Light font. Its text is bound to Initials and its source to ImageSource. A TapGestureRecognizer raises ShowUser, with CommandParameter bound to Id. The handler probably reads the id from that parameter, and I should confirm it casts the value the way the binding delivers it. Every item bound to these templates therefore needs Initials, ImageSource and Id properties, plus Name for rows and FirstName for tiles. I note the first three on the helper so the view models stay in step.

The row template is a single 50-high row. It has an auto-width column for the avatar and a star column for the name, with a small left margin so the label does not touch the image. The tile template is a fixed 50-wide column with the avatar above an auto-height row for the first name. First names are often a bit wider than the avatar, so the label gets -5 side margins, one line, NoWrap and centred text. That lets it spill slightly past the column without wrapping into a second line.

The converter lookup is where I deliberately diverge from the pattern UserPage uses. There, the page's resources are checked first and then the application indexer is read directly and cast. A missing key throws, and so does a value of the wrong type. That is acceptable for a key that is guaranteed to exist, but inside a DataTemplate factory it would crash the page mid-render. Instead I search Resources with TryGetValue, then Application.Current.Resources, and use an as-cast. Any miss yields null, and a Binding with a null converter simply shows the raw text. Guarding Application.Current against null also helps when the page is built in a test host.

Edge cases: a user without an image should still show initials on the grey background, which depends on AvatarView's own fallback. An empty FirstName does not collapse the tile's label row, because the label's 5 and 15 vertical margins still count toward its auto height. Tiles in a wrapping layout will sit with no outer margin, so spacing comes from the container.

A test should construct the page through both constructors and assert that Friends and Likes have templates. It should create one item from each template and check the bound properties, including that the tap's CommandParameter equals the item's Id. It should also verify that GetResourceConverter returns null for an unknown key and for a non-converter value, and the converter when the key exists at page or application level.